The statistics print tests do not really prove that the print button works. Today, when a print preview opens, the test grabs its document and prints it directly, then counts the pages drawn. That skips the preview's own print button, which is the path a user takes. The graph test also only checks that some chart exists, not what it plots. I want the tests to print the way a user would, from the preview's print button, and to confirm the output. The graph test should check the chart's category labels against the searched dates.

Right now the `Printing` helper takes a list of page counts and returns a `DialogWatcher`. When the dialog appears, it casts it to `PrintPreviewDialog`, hooks `PrintPage` on its document to add to the list, and calls `document.Print()` directly before closing. Each test then checks with `Assert.NotEmpty(pages)`. This proves the document can be printed. It does not prove the preview dialog's print button does anything, because that button is never pressed. The graph test's only chart check is `wards.Charts.Count > 0`, which passes for any chart at all.

I'll make the watcher press the preview's print button the way a user would. A `PrintPreviewDialog` hosts a `ToolBar`, and I'm assuming the print button is its first button. I need to confirm that before relying on `Buttons(0)`. `ToolBar` has no public method to simulate a click, so I'll call the non-public instance method `OnButtonClick` by reflection with a `ToolBarButtonClickEventArgs` for that button, and then close the dialog.

Once the watcher stops hooking `PrintPage`, it can no longer count pages. Something else has to confirm output, so I'll wrap each `Click(..., "btnPrint")` in a `Printed(...)` helper. I'm assuming it watches the PDF printer and asserts that something was produced. It needs to exist or be written alongside this change. Its exact behavior, such as checking for a new output file and how long it waits, still needs a look. With that in place, the page list parameter and its assertion go away.

For the graph I'll replace the count check with a check on the plotted data. I'll take `wards.Charts.Last()`, read the first series of the first plot area, and compare its `CategoryNames` as strings to `d2, d1, d0` with the first six characters stripped. That matches the order of the table rows already asserted. I take the last chart rather than the first in case more than one chart is present. The six-character cut assumes a fixed date format, which is probably what the form uses for its labels. The workbook-saving part of the rates test stays as it is.